The parser that turns stored postprocessor definitions back into C# drops constructor initializers. Every constructor with a Key turns into a bare base() call, so this(...) chaining and base arguments are lost, and the regenerated Fanuc block class no longer matches its source.

In the parser, any constructor element with a Key child gets a ConstructorInitializer of kind BaseConstructorInitializer with an empty ArgumentList(). The Key's text is never read, and neither are the arguments stored beside it. So a constructor chaining to this(n, "G") comes out as base(), and base("Fanuc", 10) comes out as base(). The fix is to choose ThisConstructorInitializer when the Key text is "this" and BaseConstructorInitializer otherwise. The arguments should come from GetArgumentList(Element), the way other argument lists are rebuilt, rather than from a parser written only for initializers. I still need to check that GetArgumentList reads the arguments as they are stored next to the Key.

The test source gets two constructors. One chains with this(n, "G"). The other keeps its body and calls base("Fanuc", 10). The round-trip test asserts that both initializer texts appear in the generated code, which pins both the kind and the literal arguments. The existing body assertions stay as they are.